The TCP client's connect timeout check is inverted, so a connection that never completes within the wait is not reported as timed out. Separately, when the server closes the connection, the receive path never notices and the client never raises its close event. Both cases should be detected and reported.

In the connect path I call BeginConnect and then wait on m_mreConnectDone with a 3000 ms limit, storing the result in bIsTimeOut. WaitOne returns true when the event is signalled and false when the wait expires, so bIsTimeOut currently holds the opposite of its name. When the connect actually hangs past 3000 ms, the timeout branch is skipped, even though it is also gated on m_bIsConnectsuccessful being false. Negating the WaitOne result fixes the meaning while keeping the existing condition as it is.

In OnReceive, the read result only flows to EventSocketReceive and another BeginRead on one branch, and nothing handles the other case. A zero-byte read probably means the peer closed the connection, so I am adding an else branch that raises EventSocketClose and calls DisConnet. This follows the existing teardown path and avoids a new shutdown routine. A test should pin two things. A server that accepts but stalls should produce the timeout report. A server that closes should produce exactly one close event with no further reads. I still need to check that DisConnet does not raise EventSocketClose a second time.